The voxel world can be edited and queried, but a whole world cannot yet be turned into scene content in one go. I want one call that takes a parent transform, a name and a choice of whether colliders are wanted. It should build renderable solid and liquid geometry for the entire world, and optional colliders that tell walkable ground apart from walls. Standing water, lava and other burning ground should become known to gameplay. Large worlds should bake quickly, and the result should sit under a single object I can enable, disable or destroy.

The world keeps its blocks in a chunk dictionary, and the class already has clipboard code such as CopyBox that copies a cube of blocks into a flat byte array. What it lacks is a path from that data to GameObjects. One object per chunk would flood the scene with renderers and colliders. So I group chunks into R³ regions, using FloorDiv so that negative chunk coordinates land in the right region. A HashSet of Key values makes sure each region is listed only once, however many of its chunks exist.

Each region is meshed from a padded copy. CopyBox starts one block below the region's origin and spans P. With that border, faces on a region's edge can be culled against the neighbouring blocks rather than treated as open air. The per-region work of meshing solids, building liquid surfaces and collecting solid boxes is pure array work, so I run it under Parallel.For with one Scratch per worker. During the bake only the chunk dictionary is read and nothing writes to it, so concurrent reads should be fine. I still need to confirm that MeshRegion, LiquidRegion and BoxRegion touch nothing shared apart from their own RegionResult. Unity objects can only be made on the main thread. So meshes, holder objects and BoxColliders are created afterwards in a plain loop over the regions, in the same order the regions were gathered, and the SurfaceMap after that loop.

VoxelMaterials builds its table lazily and without a lock, so it should not be queried from worker threads. Before the parallel pass I copy IsLiquid, IsHot and Solidity into three 256-entry arrays on the calling thread and pass those in. Index 0 is air and keeps the array defaults. Colliders are split per region into a "Ground" holder for VoxelSolidity.Ground boxes and a "Walls" holder for every other class BoxRegion emits. Holders are created only when the first box of their kind appears, so regions without colliders add no empty objects. Wet and hot cells from all regions go into one SurfaceMap on the root, and only when there is at least one cell, followed by Finish. I also need to check how MakeMesh handles a region with no solid or no liquid faces, because it would be wasteful for it to leave empty objects behind.

Other parts of the code have to fit this: RegionResult has to carry solid and liquid mesh data, wet and hot cell lists, and (class, centre, size) box tuples, and SurfaceMap needs Add and Finish.

Tests should bake a world whose chunks straddle region boundaries and negative coordinates. They should check that no faces appear on the seam between two solid regions, that passing false for colliders produces no BoxColliders, and that ground and wall boxes end up under the right holders. A SurfaceMap should exist only when liquid or hot blocks are present. An empty world should still return a named, empty root under the given parent.